In MinimapApt, the field named `minimap` does not hold the minimap. It holds the player's minimap cursor, taken from `VeldadorPlayer.Instance.MinimapCursor`, which `Freeze` detaches and pins in place and `Unfreeze` reattaches. The name misleads anyone reading or changing the freeze logic. The field should be named for what it holds, and nothing about how the cursor behaves should change. The same naming should apply to the twin `Minimap` class and to other similarly misnamed locals across the project.

MinimapApt keeps a private Transform called `minimap`. `Freeze` assigns it from `VeldadorPlayer.Instance.MinimapCursor`, sets its parent to null, resets its rotation to identity and records a point at the player's x and z and the cursor's current y. While `isFreezed` is true, each update moves the cursor back to that x/z and keeps its own y. `Unfreeze` puts it back under the player, sets its forward to the opposite of the player's forward, sets its local position from its y, and clears the flag. None of this touches the minimap itself, so the name `minimap` points the reader at the wrong object.

I'm renaming the field to `minimapCursor`, the same name the player exposes, so each use reads as what it is. The field is private, so nothing outside this class can refer to it. Serialization is also not a concern: it is neither public nor marked `[SerializeField]`, so no inspector values are lost. The `Minimap` class has an identical field and identical freeze/unfreeze code, and it gets the same rename. Its Unfreeze doc comment names the field, so that comment changes too. I'm using this pass to give other misleading locals clearer names as well, such as `freeze`, `LettersList`, `image2` and the `audio` parameter.

The behaviour must stay exactly the same. One existing quirk stays too: `Unfreeze` still dereferences the field, which is null unless `Freeze` has run first. A test should freeze, move the player, check that the cursor keeps its recorded x/z, then unfreeze and check that its parent is the player and its forward is the opposite of the player's.